The inventory screens tests and the building tests each carry their own private copy of the same setup: start a fresh game through the test game helper, put the SimpleUI screens' manager in place, and hand back the shared logic core. The two copies can drift apart, and the next test class that needs the screens will probably paste a third. The setup for "a new player's game with the screens, as the island scenes have it" should live once, next to the other shared test setup, and every test in both classes should use it without any change in what they check.

Today InventoryScreensTests has a private static StartFresh that calls TestGame.StartFresh, creates a SimpleUI.SimpleUI placeholder through Placeholders.Create, and returns logic.SharedLogic. BuildingTests has the same body word for word. Every test in both classes begins with it and then pulls modules off the core: PlayerInventoryModule, EquipmentModule, StoragesModule, FabriquesModule and others. Neither class adds anything of its own to this setup, so keeping two private copies does nothing but invite drift.

The natural home is the shared TestGame helper, which already owns StartFresh and other helpers such as CreatePlayer. I'll add a public static method there that calls StartFresh, creates the SimpleUI placeholder and returns the SharedLogicCore, with a short comment saying it matches what the island scenes have. I'm not folding the screen creation into StartFresh itself. That would also put a SimpleUI into every test that doesn't want one and would change what StartFresh returns, so some callers probably depend on it. A separate, clearly named entry point keeps the plain start untouched.

In this class I'll delete the private StartFresh and switch all seven tests to the shared method. Those are the inventory redraw, weapon-slot equipping, the use button, fast usage, take-all, recipe crafting and the broken fabrique's trade. BuildingTests gets the same edit for all of its tests. The calls stay unqualified. So I need to check that each class can actually reach the shared method unqualified, probably through a static import of TestGame, and add one if the class lacks it. Otherwise the calls won't compile.

The order matters and must not change: the fresh game is started before the screens' manager is created, and only the SharedLogic part is handed back. The tests depend on that order, for example when they set the tutorial to Completed before the take-all closes the screen, or add experience before opening a recipe. The class also stays in the "Engine" collection, so sharing the helper adds no new cross-test state beyond what StartFresh already resets.

No new test is needed. This only moves code, and the existing tests are the check. Every test in both classes should pass exactly as before with the shared helper. If one fails, the moved code differs from the old copies, most likely in the order of setup or in what it returns.